Purchase analytics from the Ready screen are wrong: buying a final action or bomb logs "currentBanana" as the coins collected in the current stage, not the player's remaining gold. Also, an item bought in the shop should still show as owned after the shop panel is closed and reopened. Both matter for correct reporting and a consistent shop.

Right now EquipPopup fills "currentBanana" from DataManager.instance.currentCoinInStage for both the buyFA and buyBomb events, and a comment says this is on purpose. On the Ready screen that value means little. What the event should carry is the gold balance, so I'll use playerInfo.userGold in both places and drop the comment. I'm not adding a new field for stage coins, because the key is already meant to report the player's banana count. In the existing FA purchase test the gold after buying is 200, so I'll check that the last event's data["currentBanana"] equals 200. That value must be a boxed int, or Assert.Equal will fail.

For the shop, I'll turn PanelShop off and back on, call RefreshButton on item002, and check that imageCheck is still enabled and the Buy button is still not interactable. I still need to look at what reactivation resets in the shop item code. The likely cause is that enable-time setup overwrites the bought state instead of reading it from the owned items.